The config-format helpers for JSON, XML, ini and VDF settings spell out every framework type by its full namespace: System.Text.Json.JsonValueKind, System.Text.RegularExpressions.MatchCollection, System.FormatException and so on. Some lines are long enough that the actual logic is hard to see. The file should read like ordinary C#, with plain type names. Behaviour must not change at all. That includes the error messages, the regex patterns and options, the duplicate-key rules, and the byte-exact splicing. This is a readability cleanup in code that edits game settings files, so any behavioural drift would be a real regression.

Right now ConfigFormats imports only System, System.Collections.Generic and System.Linq. Everything else is written fully qualified. ReadJsonValue and WriteJsonValue call System.Text.Encoding.UTF8 for the UTF-8 round trip. FindJsonValue builds a System.Text.Json.Utf8JsonReader and maps System.Text.Json.JsonTokenType to System.Text.Json.JsonValueKind. The XML, ini and VDF helpers pass around System.Text.RegularExpressions.MatchCollection, Match and Group. The exceptions are written as System.FormatException, System.ArgumentException and System.Collections.Generic.KeyNotFoundException. Neither the logic nor the comments need those prefixes. They just make expressions like the true/false kind check in WriteJsonValue very long.

My plan is to add using directives for System.Text, System.Text.Json and System.Text.RegularExpressions, then strip the prefixes everywhere in the file. System and System.Collections.Generic are already imported, so FormatException, ArgumentException and KeyNotFoundException can drop their qualifiers with nothing else needed. I prefer plain usings over type aliases, because aliases would add a second naming scheme. The file is small and uses these namespaces heavily, so a file-level import is the natural fit.

The main risk is name collisions from the new imports. System.Text.RegularExpressions brings in Match and Group. Those could be ambiguous if another imported namespace or the Ellerio.Lite.Games namespace defines types with the same names, so I need to check the project for that. Another question is whether a file-level `Group` or `Match` clashes with any other type declared lower in this file, such as Installation or anything near it. The compiler will tell me, but I'd rather check first. There are also two extension methods to watch. Reverse() on MatchCollection and Select on matches come from LINQ, and the new imports should not change which overload gets picked. Still, I should confirm that `matches.Reverse()` still resolves to Enumerable.Reverse and has not picked up some other candidate.

Everything else has to stay exactly as it is. That means the exception message strings, the patterns in XmlElement, IniLine and VdfPair, and their RegexOptions (CultureInvariant everywhere, Multiline for ini, IgnoreCase only for VDF). It also covers the byte-offset splicing in WriteJsonValue, which cuts the UTF-8 buffer before decoding, and the backwards replacement loop in WriteIniValue. I won't touch the switch arms or conditions apart from their type names. Precedence in the `is ... or ...` patterns does not depend on qualification, so shortening them leaves the meaning as it was.

Other files are getting the same treatment. GraphicsEngine already has `using System.Text`, gains `using System.Text.RegularExpressions`, and shortens its Match, Regex, RegexOptions and Encoding references. A separate file drops an unused `using Ellerio.Lite.Account`. I'll make sure these stay pure renames as well. In particular, GraphicsEngine's ScalabilityGroups regex must keep its one-second timeout and its Multiline | IgnoreCase options.

Since behaviour doesn't change, the existing tests for these helpers should carry the weight. They should pass untouched. If coverage is thin, worthwhile assertions would check the following. WriteJsonValue keeps surrounding bytes verbatim, including for non-ASCII text before the key. It throws FormatException when a number replaces a string, but allows true to become false. Duplicate keys throw in the JSON, XML and VDF paths. Ini duplicates with identical values are accepted and all rewritten, while differing values throw. A CRLF ini line like "k=1\r\n" becomes "k=20\r\n". Guard rejects a value containing a quote with ArgumentException. A missing key raises KeyNotFoundException with the existing message. A clean build plus those tests is enough to show the cleanup is behaviour-neutral.